The computer-controlled pot has fallen out of step with the reworked pot and entity model. It should hunt only live human pots, and its push should grow from gentle to strong the longer it survives. Today that scaling never happens, so bots push with whatever raw length the steering direction has.

The bot logic picks a target by walking the stage's pots. It skips itself, skips other IAPot instances, and keeps only pots whose State equals Entity.EntityState.Playing. The reworked Entity base is now a plain circle-body holder with Body, Geom, Position and Enabled, so that enum is probably gone. Liveness now belongs to the pot, so I compare pot.State against PotState.Alive. I still need to check how PotState is declared. I keep the squared-distance closest-pot search as it is.

The second fault is quieter. GameMath.VectorSetLength is called and its result thrown away. Vector2 is a struct passed by value, so direction never changes, and Move receives the raw vector instead of one scaled by Interpolate(0.2f, 0.4f, alphaTimeAlive). I assign the result back to direction. A test should pin down two things. First, the bot ignores dead pots and other bots. Second, the force handed to Move has a length between 0.2 and 0.4 that follows time alive.